The sort and filter enums each carry a second set of alias names, such as SourceDefault, Asc, Desc, DateAdded, AirDate, ExpirationDate and lowercase all, episodes, clips, that duplicate real members. Pages use a mix of the two sets. Each option should have one canonical name, so the enums are unambiguous and pages stay consistent.

Today ESortType defines aliases that point at other members. SourceDefault and DateAdded both equal Default, Asc equals AtoZ, Desc equals ZtoA, AirDate equals MostRecent, and ExpirationDate equals ExpiresFirst. EFilterType does the same with all, episodes and clips. A doc comment says they are the names the app's pages use. The shows page builds its sort options from SourceDefault, Asc and Desc. Those compile to the same values as Default, AtoZ and ZtoA, so switching to the canonical names changes no behaviour. Two names for one value make it unclear which is meant, and reflection or ToString can return either one.

I am removing the aliases rather than keeping them, because keeping them just leaves the duplication in place. That means every page that uses an alias has to move in the same change: shows, watchlist, featured and just-added. The DateAddedDesc comment also needs to say Default in place of DateAdded. A test should confirm that each page's SortOptions and FilterOptions values equal the canonical members.